The scoreboard code says it tracks and scores only alive players, but it actually registers and lists every player. That mismatch misleads anyone reading or changing it. The names and comments should describe what the code really does, with no change in behaviour.

Before `OrderedScores` runs, the scoreboard refresh calls `TrackAlivePlayers`. That method loops over all of `PlayerManager.Players` and calls `PvpSession.EnsurePlayer` on each one. It does no alive or dead check. It only bails out when the list is null. The summary on `OrderedScores` also claims the list is built "from alive players". As far as I can tell, it works from the same full player list. I'll confirm that in its body before rewording. So dead players still get a score key and a row. Someone trusting the names could add a filter that isn't needed, or could expect dead players to drop off the board.

My fix is to rename the method to `TrackPlayers` and rewrite the summary to say the list comes from all of `PlayerManager.Players`. I won't add an alive filter to match the old name. The call site's comment depends on every player having a score key before `OrderedScores` reads it, and filtering would risk missing keys. The only other caller to update is the refresh call. A test should confirm that dead players still appear with their scores and that the rows are unchanged.